The local connector server has no way to act on Form 26AS data today. Users want to post 26AS TDS credits to Tally, post commission journal vouchers for 26AS rows, and compare 26AS against Tally. The dashboard's 26AS actions have nothing to call.

The request dispatcher matches the request path against a chain of routes: tally license, company-config save and load, and others. Anything it does not match throws FileNotFoundException with "Route not found." So no 26AS endpoint can be reached yet. The 26AS helpers in TallyXml, such as TdsDeductorLedgerRequest and BuildSupplierLedgerImport, are still stubs that throw NotImplementedException. I am writing real implementations in a new partial file and dropping the stubs. That same partial also builds the TDS and commission voucher imports.

For this file, I only need three more branches in the same chain, one each for post, jv and compare. Each one deserializes its own request type through ReadJson and hands it to a handler on the partial LocalServer. That keeps the flat path matching as it is, rather than adding a separate router just for 26AS. The handlers throw InvalidDataException when company, ledger or transactions are missing, and the existing catch turns that into a 422.

Duplicate batches need care. PostJournaled checks PostingJournal and answers 409 unless allowDuplicates is set. Tests should pin down the 422 for an empty selection, the 409 when the same batch is sent twice, and that all three paths resolve instead of hitting the not-found error.